The routine that builds a table of a user's working-day entries always lists the gaps between time periods, even when the caller sets bReturnGap to false. Callers that want the actual worked time periods for that day get gaps instead. The routine should honour bReturnGap.

Right now the code builds a UserDayRecords for the user from wdDt to wdDt, using the holiday list, and takes U.Days[0], the only day in that range. It then always loops over Day.mtrGaps and writes one row per range into dTab. bReturnGap is evidently meant to pick between gaps and periods, but the loop never reads it, so callers asking for periods still get gaps. The simplest fix is to choose the collection in the foreach header: Day.mtrGaps when bReturnGap is true, Day.mtr otherwise.

The two collections probably have different static types, so I cast Day.mtrGaps to IEnumerable of ITimePeriod to give the conditional one type. The loop variable stays typed as TimeRange, which makes each element an explicit cast. That only works if every item in Day.mtr is actually a TimeRange, so I need to check what mtr holds. I'll update the comment. A test should pin down that true returns gap rows and false returns period rows for the same day.